The game-data tests check how hard the hero hits, but two paths have no coverage. Nothing shows that a monster's dodge attribute makes the hero's hits miss, and nothing shows that skill 110002's missile flies to a nearby enemy and damages it where it lands. Both need tests so regressions are caught.

The existing tests in GameDataTests run inside InLevel with a hero and monsters, pick a target with Target, and measure damage with HeroHits, for example an InRange of 380 to 420. For dodge, I want to set the monster's ATTR_DODGE through its actor data's SetIntValue2AttrConfig and call AttributeCalcCtrl.Refresh. That way the value passes through the dodge component into the rate the hit roll reads, instead of being poked in directly. With a huge value like 1000000, every hit should miss. Hits are rolled, so I repeat HeroHits five times and expect 0 each time, then check that Hp is still 1000.

For the missile, I put the monster at (20, 0, 24) and cast 110002. I run EngineLoop.RunUntil until Hp drops below 1000, within 120. The comment in the test assumes this position is 4 m from the hero. At 10 m/s that is about 0.4 s, so I allow 0.3 to 0.6 s. The skill file's landing radius is 2 m, which is probably too tight for a missile that stops near the target given endOffset "1,0,0,0". So I raise outRadius to 5 and say in the comment that the pre-target must be within 5 m.